When I delete a project from the project management control, the shared database builder is left pointing at the project being deleted. After that, the app no longer works against the project that was open. Whatever happens during the check, success or error, the current project should be active again.

DeleteProject uses the shared dbBuilder to open the to-be-deleted project's database and count its sessions, so it can decide what to ask the user. Nothing switches the builder back afterwards. When the count throws, the catch shows ShowErrorMessageBox with ErrorOccurredWhileDeletingProject and returns false. On that path, and probably on the normal path too, dbBuilder stays initialised against the wrong database. Later operations then silently hit the deleted or about-to-be-deleted project.

I'll add a finally to that try block that calls dbBuilder.Init(lastProjectName, false). That covers both the early return and the fall-through to the confirmation prompt. Putting the call after the try would miss the catch's return, and a separate call in each branch duplicates code. I'll update the field's comment to say the builder is reopened on the current project. I still need to check that lastProjectName holds the active project at that point, and what Init's false argument means.

A test should assert that after DeleteProject the builder points to the original project, both when counting throws and when it succeeds.